Holding the PDA at an electric lock that is already unlocked throws an error. The code assumes a disabled device is a security camera and reads its re-enable countdown. Pointing at such a lock with the mouse held should do nothing: no hacking progress and no hacking state.

In PlayerScript, the branch that updates PDADeviceTxt has a plain else. It covers any device that is not currently hackable, and it always reads DeviceHack's SecurityCamera component to show "Disabled for N seconds" using reenable. A disabled camera has that component. An ElectricLock with locked set to false does not, so the GetComponent call returns null and dereferencing reenable throws. I'm narrowing the else to run only when a SecurityCamera is present. That way an unlocked lock gets no countdown text, and the camera path stays the same. Giving locks a countdown of their own makes no sense, because nothing re-locks them in a way the text would describe.

The test puts an unlocked ElectricLock in front of the player, selects the PDA, waits, and then holds Mouse0 for two seconds. It should pin that loadSignalBar.fillAmount stays at 0 and isHacking stays false. That proves the frame runs without throwing and nothing loads. I should probably check whether other branches nearby also assume a camera.